When a user opens a log file and answers Yes to "Opening a log file replaces the current plot. Continue?", the texts, lines, symbols and pattern boxes already drawn stay on the plot. The plot should actually be cleared first, as the prompt says. The select tool should also reset the undo state and enter select mode the way every other drawing tool does.

Today AbortLoadProcedure only acts on No, where it sets Cancel1 = True. On Yes it does nothing, so the drawn objects survive the load even though the prompt promises a replacement. The delete-all routine, DeleteAll2, reads the undo-side names: Undo, Undopoin, numtext, numline1, numsymbol1, numRun, LineDown and so on. The mouse handlers keep their records under other names (gu, gv, ᙚᙂ, ᡄᙂ, ដᙂ/ឋᙂ). So on Yes I first call ToUndoNames to hand those records over, then DeleteAll2. Calling DeleteAll2 alone would clear stale or empty arrays. I keep this on the single-line If's Else branch, so No still only sets Cancel1 and deletes nothing. I still need to check whether the mouse-side counts also have to be taken back after the delete.

The select tool ᙀ clears the draw flags but never calls UnDoStatus. The other tool handlers call UnDoStatus first and then set their own mode flag (jb, ᢨ, ᢪ and others). So ᙀ should do the same and set ᤈ = True. What reads ᤈ is unclear and needs a look, but it is probably the select mode's flag. A test should pin down three things. Yes leaves no drawn objects. No leaves them all in place with Cancel1 True. After the select tool, every draw flag is False and ᤈ is True.